Tidy up two spots in the failure-page and log-writing code where a string is stored in a throwaway local and used once. This is pure cleanup: the failure status label and the timestamp line written to the log must look and behave exactly as they do today.

On the failure page, the code loads the "TR_CopyMapFail" translation into a local named `content` and then assigns it to `label_failedPage_status.Text`. In the log writer, it builds a bracketed "yyyy/MM/dd HH:mm:ss" timestamp into a local `s` and passes it straight to `sw.WriteLine`. Neither local is used again. The one in the failure page also shares its name with the `content` the log writer passes to `WriteLine`, which is probably a parameter or field there, so it reads as if the two were related. I am putting the expressions inline instead of renaming the locals, because each value is used exactly once and a name adds nothing.

Behaviour must not change. The label text and its `MiddleLeft` alignment stay the same. `DateTime.Now` is still read at the same point, just before the device-information line. Nothing outside these two spots depends on the locals. A check should confirm that the status label still shows the translated text and that the log file still starts each entry with the bracketed timestamp followed by the device line.